The page edit dialog gets the read-only setting backwards. A read-only page shows "No", and choosing "Yes" makes the page editable. Renaming a page and pressing OK also doesn't update the page list or the text boxes, because the dialog never reports a change. "Yes" should mean read-only, and any edit confirmed with OK should show up in the main form at once.

Right now PageEditDialog_Load sets radioButtonYes to the negation of the current page's ReadOnly, and the OK path writes the negation back. A round trip keeps the stored value, but the labels are inverted for the user. I'll drop the negation in both places so "Yes" matches ReadOnly true. The change detection is a separate problem. Both snapshots hash AppData.Pages, which is a List<AppDataPage>. A list's hash probably doesn't change when an element's fields change, so hash never differs from initialHash and changed stays false. MainForm's ButtonEdit_Click only refreshes the list item and calls ShowPage when HasChanges is true, so edits are silently not shown. AppData now sits in the RegexChk namespace, so the file also needs that using.

I'll hash AppData.Pages[AppData.CurrentPage] before and after the write-back instead. Whether AppDataPage's GetHashCode actually reflects Name and ReadOnly still needs a look. If it falls back to reference identity, comparing the fields directly would be the fix. Tests should check that a read-only page opens with Yes checked, and that renaming or toggling with OK updates listBoxPages and the text boxes' ReadOnly. Cancel should leave both untouched.